On the home-care client list, marking a client absent or present can fail silently. When saving an attendance reason or marking a client present throws, nothing is logged and the worker sees no message, so they believe the attendance was recorded when it was not. In another handler on the same page, an exception is logged but the loading overlay stays on screen and blocks the page. Attendance failures should be reported to analytics and shown to the worker as an error alert. The absent-reason choice should remain available to retry, and no failure path should leave the overlay stuck.

The page has three catch blocks that handle failure poorly. In BtnAttendance_Save_Clicked and Mark_Client_As_Present the catch is empty. Whatever goes wrong, whether the web service call online or the local attendance record offline, is swallowed. The code after the catch then hides the overlay, so the UI looks as though the save worked. The earlier handler near line 427 already calls Analytics.Client.Track, but it never hides the overlay in its catch, so after an exception the spinner stays up. The doc comments on the two attendance methods say outright that exceptions are swallowed, so those comments need updating too.

I'll follow the analytics pattern this file already uses: Track with the stack trace, the message and "HomeCare_ClientList" as the class. In both attendance catches I'll add a DisplayAlert using the existing alert_error and alert_ok resources plus an attendance-specific message. I still need to confirm that the alert_facilityclients_attendanceError resource exists, and add it if it doesn't. In the absent-save catch I'll also set absentReason.IsVisible back to true. The worker then sees the reason picker again and can retry without starting over. The overlay hide after each catch already runs, so those paths stay as they are. In the first handler the fix is simply to hide the overlay inside the catch. I'm choosing to alert the worker rather than only log, because attendance is data they need to know was not saved. A silent failure looks like success.

One thing to check is that awaiting the alert inside the catch delays the overlay hide until the alert is dismissed. That should be acceptable, but it is worth confirming visually. Tests should cover three cases. A service or local-storage failure in either attendance path should produce one analytics event and one error alert, with the overlay hidden afterwards. The absent flow should leave the reason panel visible. An exception in the first handler should no longer leave the overlay showing.